Command captions and tooltips are registered under an inconsistent mix of project-type values for the "any project" default: None, Undefined, NoProject, All, and even ~None. The project-type enumeration is being consolidated, so every command, including the manual catchment/area assignment command, should register its default text under one agreed value.

In ResetCaptionMessageTooltip this command calls SetCaptionMessageTooltip twice with ProjectTypes.None. The first call passes MANUAL_CATCHMENT_ASSIGNMENT_COMMAND and the second passes MANUAL_AREA_ASSIGNMENT_COMMAND. As the existing comment says, the second text replaces the first because both use the same key. Sibling commands express the same default with Undefined, NoProject or All. The LongitudinalProfile command uses ~None, which probably stops meaning anything sensible once the enumeration changes. I am mapping all of these to ProjectTypes.Unknown so there is a single default key. Where a specific type was meant, such as Areas or Extran, I am mapping it to HystemExtran7.

Here I swap None for Unknown in both calls and update the comment to match. Both calls still share one key, so the second text still overwrites the first. Whether the catchment text should stay is a separate question that this change does not settle. Any remaining references to the old members across the solution still need a check, since the compiler will flag them. A test should confirm that, under the default project type, this command's caption resolves to MANUAL_AREA_ASSIGNMENT_COMMAND.